In the grid's row indicator, the row numbers are shown, but the indicator column only widens to fit them when the draw call arrives off the UI thread. On the normal UI-thread path the width never adjusts, so larger row numbers can be clipped. The column should always fit its number.

The indicator handler sets e.Info.DisplayText to the one-based row number. It only touches view.IndicatorWidth inside the gridControl1.InvokeRequired branch, where it marshals through Invoke and sets the width to the measured text width, rounded up with Math.Ceiling, plus 20 pixels. Custom-draw events like this probably fire on the UI thread almost every time. In that common case InvokeRequired is false and nothing resizes the indicator, so the width the comment promises almost never gets applied.

I'll keep the Invoke branch as it is and add an else branch that applies the same calculation directly. That way both paths size the column the same way, and the comment should describe that instead of calling the off-thread case the only one. An alternative would be to always set the width directly and drop the marshalling. I'm leaving the marshalling in because it is harmless. A test should show that after drawing a high-numbered row on the UI thread, IndicatorWidth equals the measured text width plus 20.